When the language is switched to Arabic or Hebrew, some right-to-left labels show stale or wrong text. This happens in the exit confirmation popup (its message, yes and no), the pause title, the pause-menu total score and the menu total score. They can come out empty or in the previous language instead of the newly chosen one. Every right-to-left label should always show its current copy, correctly shaped for display, for both languages.

In the Arabic and Hebrew branches of the language switch, `exiteText`, `yes`, `no` and `pause` get their plain `Text.text` set and then `FixArabic.ShowText()` is called. A comment there even states that `FixArabic.text` is not assigned for these four fields. `ShowText` probably shapes whatever is held in `FixArabic.text`, so these labels show whatever that field last held, or nothing at all. The fix is to assign `FixArabic.text` the same string right before each `ShowText` call, in both the Arabic and the Hebrew blocks. That matches how the other right-to-left labels are presumably fed. I'd rather keep the explicit per-field assignment than have `ShowText` read back from `Text.text`. After one shaping pass, `Text.text` holds the shaped output, and reshaping it would corrupt it.

The same gap exists in GameManager. `MenuTotalScore` and `pauseHighScore` set only `Text.text` from `localization.totalScoreText` / `pauseTotalScore` plus the score, so their `FixArabic.text` also needs the same value. The test scene's `trans` array should point at the real mode labels and at per-screen copies rather than a standalone group. A test should cycle Hebrew then Arabic and check several things. The popup and pause labels should be non-empty and equal to `ArabicFixer.Fix` of their `FixArabic.text`. The mode label should show the shaped levels word. Both total-score texts should start with the current total followed by " : ". The menu total should also survive opening and closing the shop.